Lua scripts can only overwrite the video player's OnEnd callback on CustomMediaPlayerCtrl. They should be able to add a handler with {'+=', fn} and remove one with {'-=', fn}, so that separate scripts can each listen for the end of a video without clobbering one another.

The OnEnd setter in ckVtb693_Lua_CustomMediaPlayerCtrl probably turns the Lua value straight into a delegate and assigns it, so a second listener replaces the first. The table forms with an operator string and a function probably fail or are ignored. The fix is to have the setter recognise a plain function as assignment and a two-element table whose first entry is '+=' or '-=' as combine or remove, using Delegate.Combine and Delegate.Remove on the existing value. I prefer this to exposing separate add and remove methods, because scripts keep the one-field syntax. Other delegate fields in the binder that share the same setter helper probably need the same handling, and that is worth a look.

The hard case is removal. Delegate.Remove only works if the delegate built for a LuaFunction compares equal to the one added earlier. A fresh wrapper per call would silently remove nothing, so wrappers probably need caching per function. The test should assign a, add b, fire, remove a and fire again. It then checks the accumulated string is "abb", which pins both the order of invocation and that only a is removed.